In the Coastal menu's shortcut settings, picking a key that is already used by another action is still accepted. Both actions end up on the same key, and the status line only lists the clash. Choosing a key also does not save it. A clashing choice should be refused, so the setting stays on the key it had and the user gets a clear message. A non-clashing choice should be saved right away, with a short confirmation.

Right now each row built by Bind fills a ComboBox with ComboItem entries and sets SelectedValue to the current code before it hooks up SelectionChanged. So the starting selection never calls apply. After that, any change calls apply(code) whenever SelectedValue is an int and writes Keybinds.Conflicts(Profile) into the status text. The profile can therefore hold duplicate shortcuts and nothing is persisted. I plan to route the change through a check-and-rollback helper on Keybinds, TryChange(Profile, apply-new, apply-old). It applies the new code, looks for conflicts and restores the old code if there is one. That lets the existing setter lambdas stay as they are. The other option is to check conflicts before calling apply, but that would mean copying the conflict logic for a profile that has not been changed yet. TryChange is new, so I still need to write it in Keybinds and make sure it reports success only when no conflict remains.

The closure updates the local `current` after each success, so later changes roll back to the last key that was kept, not the original one. When a change is rejected, the handler sets box.SelectedValue back to old. That fires SelectionChanged again, and the `code!=current` guard stops it from looping. Binding SelectedValue to an int only works if the box knows which member to use, so I set SelectedValuePath="Code" and DisplayMemberPath="Label" on a ModuleKeyChoice item type with those properties. Choosing "None" (0) probably must never count as a clash, which TryChange has to respect. Tests should check three things: a conflicting choice leaves the profile unchanged, shows the rejection message and puts the box back on the old key; a valid choice saves; and two rejections in a row still go back to the last key that was kept.